The four surface-count properties in the large-data windowing report count bindings by calling `Count` with a predicate directly on `_bindings`. In Visual Basic that call can bind to the collection's parameterless `Count` property instead of the LINQ counting overload, so it fails to compile or is at least unclear to read. The counts should be computed unambiguously, with exactly the same results: the same predicates and the same case-sensitive id matching against the proved surface ids.

Each of `SharedControllerSurfaceCount`, `DomainSpecificWindowingSurfaceCount`, `ProvedSharedControllerSurfaceCount` and `ProvedDomainSpecificWindowingSurfaceCount` returns `_bindings.Count(Function(binding) ...)`. If `_bindings` is a list-like collection, which is probably the case, it exposes its own `Count` member. VB resolves `Count(...)` against that member before it considers the `Enumerable.Count` extension with a predicate. The compiler then either rejects the call as indexing an Integer, or a reader has to know the resolution rules to see which member is meant. The clearest fix that needs no knowledge of the collection's type is to filter with `Where` and then call the parameterless `Count()`. That form can only resolve one way. I could call `Enumerable.Count(_bindings, ...)` explicitly instead, but the `Where(...).Count()` form matches how the sibling accessible-range proof counts in the virtualization code are being rewritten, so the project stays consistent.

The predicates must not change at all. That includes the `AndAlso` short-circuit before `_provedSurfaceIds.Contains(binding.Id)` and the existing comment saying ids match character for character. Performance stays the same: one pass over the bindings, as before. Other places that use the same `Count(predicate)` pattern on collections with a `Count` member probably need the same treatment and still need a look. A test should build a report with a mix of shared-controller and domain-specific bindings, some proved and some not, plus one id that differs only in letter case. It should then check all four counts, and in particular that the case-differing id is not counted as proved.